The trust meter on the HUD only ever shows the global temperature. It should also show the trust value ("Tillid") while the player is talking with someone, such as Samira, and hide it again once the conversation ends. That way players can see how their replies affect trust.

The TrustMeter's Start method is empty, so nothing tells the meter when a conversation begins or ends. The display code, going by its doc comment, already shows the trust value during a conversation, but it relies on isInConversation, and nothing ever updates that flag. The conversation system is the one place that knows the state, so I will subscribe to ConversationManager.get.ConversationEvent in Start and set the flag from arg.type. Polling the manager each frame is the other option, but the event keeps the meter decoupled.

The talking and advanceTalk events mean the conversation is active. The playing, cutscene and cancelled events mean it is not. Any other event type should leave the flag unchanged. The HUD test should check the whole cycle. It expects "Temp: 3" first. After talking to Samira it expects "Tillid: 0" on the second line. After picking a reply it expects "Tillid: 1". After saying goodbye and waiting, it expects only "Temp: 3" again.